The tests for vendor returns, core returns and warranty returns check only the editable records. They never read a return back through its read-only info view, where the vendor, the vendor part, the reason, the unit of measure, the other-charge type and the part name are joined in. They also never check the running total of returned quantity for a part. A broken join or a mismatched column in those read paths would go unnoticed. The wanted outcome is coverage that proves each info view returns the right joined values for a return just created and saved.

Today the tests create a vendor return through a `NewReturn` helper that always sets `VendorID` to 1. They check the saved record's quantity, unit price and RMA number, and check that stock on hand is unchanged. The core and warranty return tests likewise stop at the editable objects (`ReturnCore`, `ReturnWarranty`) plus a list lookup. None of them touches `ReturnInventoryInfo`, `ReturnCoreInfo` or `ReturnWarrantyInfo`. Those info classes are what screens read, and their value lies in the joined columns.

To assert the vendor text of a vendor return, I need a vendor whose name and code I know. A hard-coded ID of 1 gives me nothing to compare against. So I give `NewReturn` an optional `vendorID` parameter that defaults to 1. The other callers keep working unchanged, and this test passes the ID of a vendor it creates with `VendorTests.NewVendor()`. Seeding a known row under ID 1 would be the alternative, but it would couple tests together.

The vendor part number is joined through `VendorPartID`, and I see no helper for creating a vendor part here. I insert a row into `inventory.VendorPart` directly with `Scalar`, using the part, the new vendor and a number built as "VP-" plus the part number. I set the returned ID on the saved return before `Save()`. The existing RMA round-trip and on-hand checks must still hold after that save. I keep them ahead of the new assertions so a failure points at the right thing.

For the vendor return, I assert that `VendorEx` is formatted as "name [code]", and check `VendorPartNumber`, `FasterPartNumber`, `ReturnReason` and `UnitMeasure`. I expect "Defective" for the reason and "Each" for the unit. Those come from what the helpers set up, and I should confirm they match the reason and unit the helpers actually use. I also check that `GetTotalReturnQty` for the part comes to 2. The part is fresh, so no other return can inflate the sum. Using a fresh part is the point; against an old part the total would be fragile.

For the core return, I read `ReturnCoreInfo.GetInfo` right after the existing saved-state checks and before any stock comes back. I assert the other-charge type "Core deposit", the part number fetched via `Part.Get(core.PartID)`, and "Each". For the warranty return, I check `ReturnWarrantyInfo` for the part name "Brake pad", the part number, the unit, and an `OtherChargesUnitPrice` of 15. That value matches the two core deposits of 15.00 already asserted on the saved object, so the info view must compute it the same way as the editable record.

Edge cases are mostly about isolation. Each test builds its own part, and the vendor return test its own vendor, so joins cannot pick up stale rows. The optional parameter keeps the default behaviour for every existing caller. If any info query uses an inner join on a column that can be null, the test catches it as a missing row rather than a wrong value. That is also worth knowing.